If anything throws while a requested checklist is being refreshed or opened on the main thread, the "ChecklsitOpenRequestInProgress" setting stays true and "DelayedChecklistId" is never cleared. From then on, every later request to open a checklist is silently ignored. A failed request should log the problem and still release the guard, so that later open requests go through.

Right now the method takes `_requestLock`, checks the "ChecklsitOpenRequestInProgress" setting, sets it, and queues an async lambda with `App.RunOnMainThread`. That lambda optionally force-refreshes instance data and then calls `ShowChecklist`. Only at the very end does it reset "DelayedChecklistId" to 0 and the in-progress flag to false. The comment above the lock already admits the flag stays set if the work throws. Because the lock is released long before the queued work runs, the settings flag is the only real guard, and any exception from the refresh or `ShowChecklist` leaves it stuck.

I'll wrap the whole body of the queued lambda in try/catch/finally and move both settings resets into the finally block, so they run on success and on failure. The catch logs the exception through `Logger.Info` instead of letting it escape an async lambda, where it would probably go unobserved or crash. I also need to update the comment by the lock so it no longer says a throwing request leaves the flag set. A test should make the refresh or `ShowChecklist` throw, then check that both keys are reset and that a second request is accepted.